The Android resources for the intro screen (its layout, view ids, logo drawable and bottom-panel colour) now use new names, but the intro fragment still refers to the old ones. Until the references match, the project does not build, or the intro screen fails when it opens. The intro screen should keep its current look and behaviour under the new resource names.

Right now `CreateView` inflates `Resource.Layout.Intro` and looks up its buttons and text through `BtnTrySelbevio`, `BtnSignIn`, `BtnDevServerOptions` and `subscriptionExtraInfo`. It then sets the `Logo` image to `logo_wide` and gives `BottomLayout` the `intro_bottom_panel_color` background. Those constants come from the generated `Resource` class, so once the resources are renamed the old names no longer compile. I will point each reference at its new name: `intro_view`, `Intro_TrySelbevioButton`, `sign_in_button`, `dev_server_options`, `Intro_SubscriptionExtraInfoText`, `logo`, `bottom_layout`, `intro_selbevio` and `intro_dark_background`. The new ids do not follow one casing style, which is unclear, so I will copy them exactly rather than tidy them. I could add alias resources under the old names instead. That would keep two sets of names alive, and the other fragments and the action bar compat code are moving to the new names in the same way, so I will not.

`FindViewById` returns null if an id is not in the inflated layout, and `logo.SetImageResource` or `layout.SetBackgroundResource` would then throw a null reference error at runtime rather than at build time. I still need to check that each new id really lives in `intro_view` with a matching view type, such as a `RelativeLayout` for `bottom_layout`. A test should inflate the fragment, assert that all four fields plus the logo and bottom layout are non-null, and check that the try button text still comes from the catalog string.